Danish number post-processing alters text it shouldn't. The time formatter fires on words that merely end in "kl" plus any character, such as "enkle 3". The number conversion also rewrites the digits after a dot in values like "3.5". Only real "kl." times and standalone numbers should change.

In the time replacement, the pattern's "kl." alternative leaves the dot unescaped and has no word boundary. It therefore matches any "kl" followed by any character, even in the middle of a word, so "enkle 3" is treated as a time. The preceding step only produces "kl. " with a real dot, so I escape the dot and anchor it with \b. I keep "klokken er" as is. Matching stays case-sensitive as before.

In the number pass, the regex starts with (?!\.). That lookahead is redundant, because \b\d already requires a digit at that position. The intent was clearly a lookbehind, so I change it to (?<!\.). Now the fractional part of "3.5" is skipped as well as the integer part, which the trailing (?!\.) already excludes. Tests should check three things: "enkle 3" stays unchanged, "kl. 8 30" is still formatted, and both digit groups of "3.5" are left untouched by the number loop.